The delegates dialog code is hard to follow because of its naming. In the method that fills the delegate list, the incoming list holds mailboxes, but its variables are named after "delegate items" and "permissions". The group for each mailbox, its default row and each delegate row have names that don't match what they hold. The method also ends with a pointless bare return. Related code in the form has leftovers too, such as opaque counters and flags and redundant aliases of the form itself. I want the names to match the mailbox/delegate model with no change in behaviour.

LoadDelegates takes a list of DelegateFolderHelper entries and rebuilds delegateList. It clears the groups and items first. For each non-null entry whose Kind is DelegateKinds.User, it calls Resolve, reads Children and DisplayName, and adds a ListViewGroup keyed by the display name, with the display name plus Session.Delimiter as its header, if that group isn't already there. It then adds a default row with image 2 and the text from StatusMessages.DefaultDelegate(). If Children is not null, it adds one row per non-null child, with image 0 for User, image 1 for Group, and the default -1 for any other kind. The logic is fine. The problem is purely in the names. The parameter is called delegateItemList even though each element is a mailbox, and the children are called permissionCollection and permission even though they are delegates. The default row is permissionItem, which suggests it is one of the permissions. With names like these, anyone reading the Group.Tag and Tag casts elsewhere has to work out the model from scratch.

I'll rename the parameter and loop variable to mailboxes and mailbox. Children becomes delegates, and the loop variable becomes delegateEntry, since delegate is a C# keyword. The group becomes mailboxGroup. The default row and its helper become defaultRow and defaultEntry, and each child's row becomes delegateRow. I considered restructuring at the same time, for example pulling row creation into a helper or using a collection initializer. I won't. A pure rename can be checked line by line against the existing code, and mixing in a structural change would hide any behavioural slip.

Edge cases need to survive exactly. Null mailboxes are skipped, non-User mailboxes are skipped, and Resolve must run before Children is read. Children may be null, and then only the default row appears. Null delegates are skipped, and unknown kinds keep ImageIndex -1. The group lookup by mailboxName stays keyed the same way, so two mailboxes with the same display name still each add a group, because the Contains check compares group instances, and both put their rows in the first group with that key. The trailing bare return in the void method does nothing, so I'll drop it. The catch block with ErrorLogger.ProcessException and the cursor reset stays untouched.

The same vocabulary should carry into the code that consumes these tags. The edit handler builds a dictionary of checked items grouped by the group's tag. That dictionary should become delegatesByMailbox, the counters num2 and num4 should become count and index, the boolean flag should become changed, and the comments should talk about mailboxes and delegates instead of owners and calendars. In ShowDelegates and ReadMeetingRequestChoice, the parameter Folders becomes mailboxes, f becomes window, Result becomes confirmed, and e1 becomes ex. The redundant "DelegatesForm form = this" locals in the feature branches can go, with ControlCalls.SetText taking this directly. I should also search for any other callers or reflection that depend on parameter names, although named arguments on private or internal members are probably rare here.

Nothing public changes. ShowDelegates keeps its signature apart from the parameter name. A caller using the named argument Folders would break, so that is worth a quick search.

A test should pin down the current output. One case is a list containing a null entry, a non-User entry, and a User mailbox whose children include a User, a Group, a null and some other kind. It should produce one group and a default row with image 2. After that come rows with images 0, 1 and -1, and the null child adds nothing. Each row's Tag should be the child, and the group's Tag should be the mailbox. A second case is a mailbox with null Children, which should yield exactly one row.